The gacha result popup and the game-end screen are not wired up properly when the main UI starts. Drawing a box should show the result only after its reveal steps, with the OK and select buttons working. Closing a result shown over the end screen should keep that screen, with retry still reachable. Players currently can't rely on either flow.

At startup the main UI creates its top UI and character select, then hides the game-end UI. It never gives that screen a chance to set itself up first. For the gacha popup, it instantiates it, sets mpPopup, calls Create and SetLanguage, and stops there. Both components probably need one-time setup before first use: references, button listeners, or a starting state for the staged reveal of a draw result. Without it, the first draw or the first end screen starts from an unset state.

I'll call an Init on mpGameEndUI before it is deactivated and on mpGachaPopup right after SetLanguage. Putting it here means each setup runs once at startup and not every time a screen opens. The Init bodies themselves still need writing or checking in those classes.

Tests should check several things. A gem draw shows no mpOkBtn at once, and shows it after waiting. Closing the result returns to the box selection. Selecting a hero from the result plays that hero. Closing a result shown over the end screen leaves mpReTrybtn visible.